The trading client's server time sync sometimes jumps the clock centuries ahead. The gateway answers a server time request almost at once, and when the thread pool is busy, as it is in the running client, the reply can be handled before the client has recorded when the request went out. That reply is then timed against nothing, and every time shown or stamped from the synced clock is wrong. Each server time reply should always be measured from its own request, however fast the gateway answers and however loaded the client is.

Today `Send` takes the sequence, packs the frame and calls `BeginSend`. The caller's callback runs on an I/O thread only after the write ends, through `Sent`. Meanwhile `Read` fills a frame and unpacks it straight away. Nothing orders the two. If the callback that records a request's send time is still queued on a busy pool when the reply arrives, the reply is dispatched first. The sync code then probably finds no record and computes from a default time, which puts the clock far ahead.

I could move the timestamp into `beforePack` or stamp it before calling `Send`, but that fixes only this one request. Any other caller that does work in its send callback and expects it done before the reply has the same race. So I enforce the order in the connection itself. A counter, `unsent`, guarded by its own `sentLock`, goes up before `BeginSend` and down once the callback returns. That decrement sits in a `finally` in `Sent`, so it runs even when `EndSend` or the callback throws, and it also runs when `BeginSend` itself throws. `Read` then waits on the lock after filling a payload and before unpacking it, until no callback is due. The decrement pulses waiters. One thing I still need to check is that no send callback waits on anything the reader holds, since the wait has no timeout. I also document the ordering guarantee on `Send`.

The test's gateway answers function 91 with the current time. The test floods the pool with short spinning work items while it calls `SyncServerTime` 50 times. It then waits until 50 sync events arrive and checks that none is more than a minute ahead of now. The test assembly needs access to internals, so the net library grants `InternalsVisibleTo` to Trade.Tests.